Dragging points on the waveform chart misbehaves in two ways. If the mouse button is released outside the chart, the drag never ends, and the point keeps following the cursor when it comes back. A curve with only one point cannot be dragged at all. Users editing curves need drags to end when they release the button, and a single point must move freely.

When the user presses on a marker, the press handler stores MovePointIndex and sets IsBeginToMove. The drag only ends in the mouse-up handler, which hides TipsPos and clears IsBeginToMove. Nothing holds the mouse in the meantime. If the button comes up outside the chart, that handler never runs and IsBeginToMove stays true. I will have the plotter capture the mouse at press time and release capture in the mouse-up handler. That way the release always reaches the chart and the state is reset. Tracking mouse-leave and guessing would not do: the user may come back still holding the button. Capture is the standard WPF way to handle this. The same edit belongs in the sibling view that has an identical drag handler.

The second problem is in the move handler for the Curve wave type. When MovePointIndex is 0, the bounds check reads PointList[MovePointIndex + 1]. With only one point that index is out of range. I will guard it so that a list with a single point passes the check. The last-index branch also reads index − 1, but it only runs when the first test fails, so the guard covers it. A test should drag a lone point and confirm it moves without error. It should also release the mouse outside the chart and confirm that a later move does nothing.